Several local variables in the dialog controller have names that tell a reader nothing. The report text fetched for a stage is called `str`. The "Comment(Clone)" object found in the scene is called `prefab`, even though it is a live instance, not a prefab. The worker icon's sprite name and the number parsed out of it are called `str` and `keyReplaced`. Give these names that say what each value holds, so the code reads clearly. Behaviour must not change at all. This belongs to a wider sweep that fixes vague or misspelled names across the project.

In the report branch, the stage's D_REPORT text is read into a variable called `str`. A null check on it sets `hasImg`, and when it is present the text goes into TextField[1]. On the Title scene, `GameObject.Find("Comment(Clone)")` returns an instance in the hierarchy, and that instance is destroyed if found. Calling it `prefab` is misleading, because a prefab is an asset, so `comment` fits better. In the worker icon click handler, the sprite name is stored as `str`. The text after the "icon" prefix is cut off into `keyReplaced` and then passed to `int.Parse` as the worker index. Good names here are `reportText`, `iconName` and `iconNumber`.

I am not touching logic. I could tidy other things, such as using a substring overload that takes only a start index, or guarding the parse with `TryParse`. That would change behaviour, though, because a sprite with an unexpected name currently makes `int.Parse` throw. This pass should stay a pure rename. The existing comments already describe the null-report fallback and the icon naming rule, so they stay as they are.

None of the old or new names are fields or public members. They are all locals, so no other file or Unity serialized reference depends on them. Renaming a serialized field would lose its inspector assignments, which is why I stick to locals here. I need to check that every use inside each method is updated. I also need to check that none of the new names clash with another local or field in scope, `comment` especially. There is no new behaviour to test. A quick check is enough: the report dialog shows its text, or the fallback image when the report is null, the Title comment object is still destroyed, and clicking a worker icon still opens the list at the right index.